The visit reports list the wrong thing for records gathered or imported through 011. That path stores each record with its guard in PatrolManId and its own event code, but writes no separate row for the guard's tag. The report builder learns the current guard only from such a row, so these records come out with no patrolman and with "---" as the event. They should show the guard named on the record and the record's own event description. Data in 006's layout must keep reporting exactly as it does now.

The loop over TBLDEVICEDATA skips rows whose tag starts with "08". For the rest, it looks the tag in column 1 up in TBLPATROLMANS. A hit makes the row a guard row. That sets GuardCode, GuardID, the station and the shift text, and clears CheckpointTag and msgID. A miss sends the row through the checkpoint and event lookup, which uses whatever guard was set last. When a record carries its guard only in PatrolManId, no guard is ever set. The event is also taken only from the tag path, so the record's Event column is never read.

I will keep the tag lookup first. When it finds nothing, I will look up the row's PatrolManId instead. If that names a patrolman, I treat the row as two rows: the guard row first, with GuardID taken from PatrolManId rather than TagCode, then the record itself through the checkpoint branch. That means the plain else becomes a condition that also holds in this case. This works for 006 because its rows hold their own tag in PatrolManId. A 006 guard row still matches on its tag, and a 006 checkpoint row's PatrolManId is a checkpoint tag that probably names no patrolman, so it still takes the old path. I prefer this to rewriting the builder around a per-record guard, because the guard-row state machine and the column order of the output table stay as they are.

After the checkpoint handling I also look up the row's Event in TBLEVENTS and, on a match, use its description in place of StartShift. An empty or unknown code leaves the earlier value alone. Case sensitivity of DataTable.Select probably needs a look, since the report code elsewhere now compares codes ignoring case. The test should delete the guard-tag rows and expect the checkpoint and patrolman visit reports to show AA000001 and "Door open" on the record that carries that event.